When Defeat is switched on from the main menu, the open screen should be greyed out using a snapshot of itself, and that snapshot should go away again when Defeat is switched off. Today the snapshot is taken by calling a native Win32 window-capture function. That function depends on a real desktop and a visible, painted window, so it produces nothing useful in headless runs or automated tests. The snapshot should come from the form itself, so the Defeat overlay works and can be tested anywhere.

Today Defeat_ON_Paint creates a bitmap the size of the form and gets a Graphics for it. It takes that Graphics' HDC and hands it to the P/Invoked PrintWindow from user32, then releases and disposes it. From that full image it crops the pbx_Defeat_ON bounds into Screen_Bitmap and Screen_Bitmap_Backup. PrintWindow asks the window manager to render the window. When no real desktop or visible window is available, as is likely in a test host, the capture probably comes back empty or fails. The overlay then has no usable image. A test that clicks cRbt_Defeat_ON on the menu should find pbx_Defeat_ON visible with a non-null BackgroundImage, and clicking cRbt_Defeat_OFF should hide it again. That test can't rely on user32 behaving.

WinForms already offers Control.DrawToBitmap, which renders the control tree into a managed bitmap without going through a window DC. I'll use it with a rectangle of (0, 0, Width, Height), which matches the bitmap's size. Then I can drop the DllImport and the HDC handling altogether. One cost: DrawToBitmap may render some controls differently from a true screen capture. For a greyed-out backdrop that seems acceptable. The myGraphics variable now gets declared where it is first assigned, from Screen_Bitmap, and the crop and draw steps stay as they are. The test should check both the visible-with-image state and the hidden state after Defeat is turned off.